Several UI tests need the app started as it would be after a sign-out, with no saved token. Today this setup is written twice, in different shapes. The sign-in tests carry their own private helper. A notifications test repeats the same three steps inline: open, clear the token, open again. If the way a signed-out start is reached ever changes, both copies have to be found and fixed, and one could easily drift. The test environment already offers a signed-in start. It should offer the signed-out start just as directly, so every test shares one definition.

Right now the sign-in test class has a private method, AbrirSinSesion. It calls entorno.Abrir() once, sets Settings.Tokenusuario to an empty string, and then returns the App from a second entorno.Abrir(). The first open probably exists so that Settings is initialised against the test's properties file before the token is cleared. The second open then starts the app with that cleared state. The notifications test that checks the "please sign in" path from a notification menu does exactly the same three calls by hand and ignores the returned App. So there are two copies of one recipe. Nothing ties them together except that they happen to match today.

The natural home for this is Entorno, the shared fixture. It already has AbrirConSesion(int corporativo = 0) for the signed-in case, so a public AbrirSinSesion() next to it fits the existing pattern. It keeps the exact same body and returns the App, because the sign-in tests read MainPage from it. I'd rather not make a static helper or a base test class. The other starting states already live on Entorno, and the tests already reach it through their injected entorno field.

With the method moved, the private copy in the sign-in tests goes away. Every call site there becomes entorno.AbrirSinSesion(). That covers the plain check that IniciarSesion is visible with today's range, the successful login, the rejected-account theory, the email-validation check, and the server-stopped case. The notifications test collapses its three lines into the same call and keeps discarding the result. Behaviour shouldn't change at all: same sequence of opens, same cleared token. I'll give the new method a short summary comment in the style of its neighbour, describing it as starting the app as after a sign-out.

No new test is needed, since this is a pure refactor of fixtures. The existing tests are the check. SinSesionAbreIniciarSesionConElRangoDeHoy in particular should still find IniciarSesion visible and FechaInicio equal to today. The notification test should still end on the sign-in prompt. If either starts failing, the move changed the order of the opens and the token clear.